Several test classes each carry their own reflection helper for reading non-public fields, and they have drifted apart. One cannot reach private fields declared on a base class and fails with a null reference instead of a clear error. I want one shared, dependable way to read such fields in every test.

Right now there are four copies. Two walk the base types with Instance, NonPublic and Public and return object. One walks with NonPublic and Instance only. The worst, Field<T> next to AnswerFileDialog, makes a single GetField call with FlattenHierarchy. That flag only flattens static members, so a private field on a base class is never found. The call then gets null, and GetValue throws a NullReferenceException rather than anything naming the missing field. Its sibling Find<T> already walks the hierarchy with DeclaredOnly, and that is the behaviour I want for everyone.

So I'll put one generic Field<T> in TestHost. It walks from the runtime type up through BaseType with DeclaredOnly, Instance, NonPublic and Public. Because each step checks only that type's own fields, a shadowed name resolves to the most-derived declaration. When nothing matches, it throws MissingFieldException with the type name and field name. The local helpers become one-line forwards so their call sites stay untouched. Anything that called the removed FlattenHierarchy Field<T> still needs a look to make sure it now resolves to the shared helper. A test should pin down two things: a private field declared on a base class is read correctly, and an unknown name raises MissingFieldException.